In the A/B test online menu popup, the method that builds table rows names its local variables `dIceRecord` and `dIceTableRecord`. These names are unclear and do not say what the objects are. They should plainly describe a table record row so the code is easier to read and maintain. Behaviour must stay exactly the same.

MakeTables instantiates ABTestRecordTablePrefab under ListViewContentTransform and gets its ABTestTableRecord component. It then calls Init with the table info, table type, group mode, the Modern or Classic game mode chosen from _isModern, myUser, editProfile, a callback that calls HidePopup, and LevelContainerInTopBar. The two locals are named dIceRecord and dIceTableRecord. The meaning of the "dIce" prefix is unclear, and it misleads anyone reading the method. I plan to rename them tableRecordObject for the GameObject and tableRecord for the component, so each name shows what kind of thing it holds.

This is a rename of locals only. Both variables are scoped to MakeTables, so nothing outside the method refers to them, and no other file needs to change. The Init arguments, their order, and the hide callback stay exactly as they are, along with the comment about closing the popup when the player lacks coins. No test is needed beyond confirming the build compiles and rows still appear and close the popup as before.